The plugin row view model exposes its running state under the misspelled name IsRuning. XAML bindings and callers have to copy the typo, and it makes the code harder to search and maintain. The property should be spelled IsRunning everywhere, with binding behaviour unchanged.

The row view model keeps its state in _IsRunning, but the public property is IsRuning. Its doc comment says bindings must use that exact spelling, because CallerMemberName reports the property name, not the field. In this file, the code that builds GuardPlugins sets IsRuning = item.IsRunning. The sync loop sets row.IsRuning = info.IsRunning alongside StateText, StateTextColor and LastSyncTime. I am renaming the property to IsRunning and updating both assignments, plus the doc comment so it names the new spelling.

The property-changed notification comes from CallerMemberName, so it fires as "IsRunning" by itself. Any XAML binding or style trigger still pointing at "IsRuning" will fail silently at runtime, not at compile time. I still need to search the markup for that path. A test should confirm that a status sync raises PropertyChanged for "IsRunning" and that the bound UI reflects the running state.